When devices are added to the panel, the "element is outside the calculation area" check measures height against the maximum width and width against the maximum height. On a panel that is not square, this rejects placements that fit or lets through ones that do not. The check should compare each dimension with its own limit.

In both add paths, the layout advances sizeX along a row. When the row is full it resets sizeX to 0 and grows sizeY by the device height. It then refuses the placement if sizeY + 269 exceeds App.MaxSizeX or sizeX + 322 exceeds App.MaxSizeY. Those limits are crossed: vertical extent is tested against the horizontal maximum and horizontal extent against the vertical one. It only works when both maxima happen to be equal.

I swap the comparisons in both places so that sizeY + 269 is checked against App.MaxSizeY and sizeX + 322 against App.MaxSizeX. I keep the margins and the message text as they are. The test that adds every device type needs a non-square panel to catch this. I set App.MaxSizeY to 600 so a wide, low panel takes all the devices in one row without tripping the out-of-area message. Under the old crossed check, that panel probably rejects them.